The play tests for the Main scene and dungeons are tied to job numbers from JOBS.md. The file header says "JOBS.md 4-9, 12", and every test method name starts with a prefix such as Job4_ or Job12_. The other test files in the suite, for the Start scene, the kingdom and Rebirth, and shop and sound, have the same ties. Those numbers describe how the work was once planned, not what a test checks. I want the header comments and test names to describe only the behaviour under test. Then a reader or a failing-test report makes sense without a separate job list.

Today the dungeon test class opens with a header comment that points at "JOBS.md 4-9, 12". Each [Fact] carries a JobN_ prefix: Job4_DungeonSlots_…, Job5_TapGold_…, Job6_Maps_…, Job7_OfflineEarnings_…, Job8_RandomChest_…, Job9_Items_… and Job12_HeroHelp_…. The rest of each name already says what the test does, for example PaysLevelsUpAndTapBoxSlides or CountdownRollAndItem. The prefix only adds a lookup into a planning document, and if that list is renumbered or dropped the names become misleading.

I strip the JobN_ prefix and keep the descriptive remainder exactly as it is. The header becomes "Main scene, dungeons, then the GameMgr gold and price rules they rest on." I could rename the tests more freely, but the existing suffixes are already precise. Keeping them also keeps the change mechanical and easy to review. The test bodies stay untouched. Calls like Start, Click, Wait and the Data/Set setup lambdas are not part of this. The same treatment applies to the sibling test files. The Start tests get Job1_ to Job3_ removed and their "job tests" section marker renamed. The kingdom/Rebirth header and the shop/achievements header also lose their JOBS.md references.

xUnit discovers tests by attribute, not by name, so the renames do not change which tests run. The points that still need a check are any test filters, CI scripts or docs that select tests by a Job prefix. Those would quietly match nothing afterwards, so I need to search the project for "Job" plus a digit before finishing. No new test is needed. The proof is that the suite runs the same set of facts under their new names with unchanged results.